The sun slide's crossfade is broken. The second sun sprite is drawn on the same renderer as the first, so from the first frame it replaces the first sprite instead of fading in over it. The two suns should blend smoothly, the way the sky slide already does.

In SunSlide, once t goes above 0, the block assigns sun[1] to sR[0].sprite and drives sR[0].material.color alpha with Mathf.Lerp(minimum, maximum, t2). The existing comment already admits the problem: both sprites use sR[0], so this overrides whatever was set just above for the first sprite. The result is that the first sun vanishes immediately. The second sun only becomes visible partway through, because the alpha lerp starts at -1, so the comment puts it at about 2.5 s. There is no real crossfade.

The fix is to put sun[1] and its lerped alpha on sR[1]. That leaves sR[0] to fade the first sprite out on its own, matching how SkySlide handles it. I still need to confirm that sR has a second element wired up in the scene and that the fade-out logic above still targets sR[0]. A check should pin down that both renderers hold their own sprite and that their alphas move in opposite directions over the fade.